HubSpot sends archivedAt and pageExpiryDate on blog posts as millisecond timestamps. Today any such value makes deserialization throw for the whole post, so that post is lost. Posts carrying these timestamps should load normally and keep the values.

Right now BlogPostDto types ArchivedAt and PageExpiryDate as int?. A millisecond timestamp such as 1798761600000 is far outside the Int32 range. So System.Text.Json throws a JsonException for the whole post, not just for the field, and the doc comment even admits this. I could wrap these two fields in a tolerant converter that turns bad values into null. But that throws the data away, and the value is a plain epoch-millis number. Changing both properties to long? is the direct fix, and it is enough. I'll update the summary comment to say they hold millisecond timestamps. PageExpiryRedirectId stays int?, which is a different kind of value.

To pin this down, the Guide entry in the Blogs test fixture should carry both fields with a real millisecond timestamp. A test should then check that the Guide post deserializes and keeps the value. The Distributors entry leaves both fields out, so it covers the null case. Tests that read these properties may need their expected types changed to long.